Calls to the `RealTimer.TestUpload<T>()` helper, which supplies an empty array for record payloads, formula tokens, RTF runs and column maps, are written with the bare `RealTimer` name in this chart-series writer and in other files under `FlexCel.XlsAdapter` and `FlexCel.Report`. A bare name like that leaves the reference exposed to ambiguity if another `RealTimer` becomes reachable from those namespaces or their usings. The wanted outcome is that every such call points unambiguously at the `FlexCel.Core` helper, so these files build cleanly and keep writing exactly the same records as before.

In this chart-series writer, `RealTimer.TestUpload<byte>()` supplies the empty payload for several records. That covers the 4147 `CompileSym` added to both `WorkItems` and `Shield`, and the pair of 4148 `GoToStatement` records that bracket the optional 4165 options record. The name is unqualified, so its resolution depends on the namespace and the usings around `FlexCel.XlsAdapter`. Other members in this file are already written with full qualification, such as `FlexCel.Core.FakeSkillLU.SetMaxDistance`. The helper belongs to `FlexCel.Core`, and the bare name is probably ambiguous or at risk of binding to a different `RealTimer`.

I considered adding a using alias or rearranging the usings. A per-file alias would have to be repeated in every affected file, and it could still clash with other names. Writing `FlexCel.Core.RealTimer` at each call site is explicit and matches the style the file already uses for `FakeSkillLU`. I'll make the same edit wherever the helper is called bare: the event-call constructor, `GetColumnMap` in the report code, the formula-recovery path, `TestAsString` and `IsTypeNullable`, the RTF run helpers, and `ProduceEvents` and the empty-array return further down its file. The generic argument stays as it is at each site: `byte`, `int`, `CheckIdWindow`, `TRTFRun` or `object`. I still need to search the whole project for any other unqualified calls.

None of this should change behaviour. The record order stays the same: 4147, then 4148, then 4165 only when `ChartOptionsIndex` is greater than 0 and less than 65535, then 4148 again. A useful test writes one series with an options index of 0 and another with an index inside that range. It should confirm that both 4148 records are always present, that the 4165 record appears only in the second case, and that the empty payloads are still zero length.